When a ColorHub can belongs to a product that was exported to the Melvatia database earlier, a Create-or-Update export deletes that product row and re-inserts it. The re-inserted row does not keep the product's existing ProductId, so the product changes identity. Re-exporting an existing product should rewrite it under the ProductId it already has.

In the writer's InsertOrUpdateAsync, when the unique key for a product is already in melvatiaDataCache.ExistingSelveraProducts and the write mode is WriteMode.InsertOrUpdate, the code calls UpdateAsync, which deletes and re-inserts the row. The product object comes fresh from the can, so its ProductId is probably unset or not the one stored in the database. The delete and insert then key off the wrong id instead of the one loaded from the database. The fix is to copy the cached entry's ProductId onto the product, looked up by UniqueKey(product), before calling UpdateAsync. I'd rather do that here than inside UpdateAsync, because this branch is where we already know the record exists. NextProductId should only be used for genuinely new products.

The test loads a single existing row with ProductId 7 through LoadAllAsync and sets NextProductId to 8, so it can tell a reused id from a freshly allocated one. It then writes a can for the same System and Brand. It should pin down exactly two statements: a DELETE for ProductId 7, then an INSERT under 7.